The XML doc comments on the farming test hooks still carry planning-history tags such as "(phase 8.5b)", "(phase 10.13)" and "(farmColonisation step 11.5)". These labels refer to a development schedule that readers of the code cannot look up, and they add noise to summaries that should only say what each console hook does and how it is called. Strip the history tags from the farming hooks' documentation. Keep every description, usage line and return-value note intact. This file should read the same way as the other test-hook files that are being tidied in the same pass.

The farming hooks class documents each console hook with a summary, and most summaries end in a parenthetical that names a plan stage. Some say "(phase 8.5b)" or "(phase 10.13)". Others say "(farmColonisation step 11.3)", "11.5" or "11.6". The class summary itself begins "Console hooks for phase 8.5b farming tests". None of these affect behaviour. They are leftovers that tie the comments to a roadmap the code does not carry. A reader who wants to know what stt.plantedUntouched returns gains nothing from learning which phase introduced it, and the label will mislead once the phases are renumbered or forgotten.

The fix is to delete those tags and leave the substance alone. The usage signatures have to stay exactly as they are, because testers type them into the console. These include stt.plantTree <dx> <dz>, stt.pathReady <fromDx> <fromDz> <toDx> <toDz>, stt.plantedHitAtLeast <n> and stt.farmAttacksAtLeast <n>. The escaped angle brackets in the XML must stay escaped. Where a tag ended a sentence, I close the sentence with a period. Where a tag sat inside a sentence, as in PlantedUntouched's "(phase 8.5b). -1 while…" and "…the other measure (phase 10.13)", I rejoin the text so both sentences remain: the count of trees still at full health, and the -1 while a planted tree cannot be read, with the hit counter as the other measure.

I could reword the comments more broadly, or move the history into a changelog. Neither is needed. The descriptions are accurate, and the history is not worth preserving inline. Removing only the tags keeps the review trivial to check: every remaining word was already there. I also do not touch the attributes, method bodies, the throttled LogPathMiss logic or the format string in ModLog.Info.

Some places need care. A few summaries wrap across two or three lines because of the tag. After removal they may collapse onto one line, which means the closing </summary> moves. I have to keep the XML well formed so the doc-comment build does not warn. LogPathMiss's summary ends with "…the one line that says why (phase 8.5b)". It should end at "why." The farmAttacks summary keeps its "-1 while it has no farmer" note.

The same cleanup is going on in the neighbouring hook files. The feature hooks drop "phase 4" and "phase 8.7". The explore hooks drop "szenario J (phase 8.5c)", "8.5d" and "10.11". The gap hooks drop "Gap series A:". The ride hooks drop "V4". So this file's edit is one part of a consistent pass. I should still search the project for any remaining "phase" or "step 11." markers in comments to confirm nothing is left behind. That search covers inline code comments as well as summaries.

No behavioural test applies, since only comments change. What should be pinned down is that the build still succeeds without new XML-doc warnings. The hook registry should still list the same names: stt.plantTree, stt.pathReady, stt.plantedUntouched, stt.plantedHitByTroll, stt.plantedHitAtLeast, stt.farmAttacks and stt.farmAttacksAtLeast. The farming test run should then behave as before.